Picking a day in the date picker's popup should take the date and close the popup cleanly, and the next click should open a fresh popup. Right now, closing the popup is reentrant and can break this: the handler runs again while the popup is being closed and disposed.

Today `_dtTimePickerForm_OnCloseForm` closes and disposes `_dtTimePickerForm` first and only then sets the field to null. The comment does not explain why that order fails. When the popup closes, focus leaves its time boxes, and that raises OnCloseForm again. The nested call still finds the field non-null, so it calls Close and Dispose a second time on a form that is already partway through closing. That can probably throw, or at least do the teardown twice, before the outer call goes on.

My fix is to copy the field into a local, set the field to null at once, and then close and dispose the local. The reentrant call then sees null and does nothing. I choose this over adding a separate "closing" flag because clearing the field already serves as that guard. A test should open the popup, pick a day, and assert that the date is taken, the popup is closed, and the field is cleared so that a later click builds a fresh popup.